Starting a download fails when a target path in m_strDownPathFile has no backslash: a bare file name, or one written with forward slashes. The progress bar label code throws before any download starts. These paths should work and show just the file name.

Both the InitAction label and the per-file INIT label cut the name with path.Substring(path.LastIndexOf(System.IO.Path.DirectorySeparatorChar)).Substring(1). When the path has no backslash, LastIndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. The whole operation dies over a label. Forward slashes hit the same failure, because only DirectorySeparatorChar is searched. I could guard the -1 case by hand, but System.IO.Path.GetFileName already does this job. On Windows it accepts both separators. It returns the whole string when there is no folder, and an empty string for a trailing separator, which is what the current code produces there too.

I need to fix both sites together: the m_strDownPathFile[0] label in InitAction and the m_strDownPathFile[i] one in the loop. Otherwise the two can disagree. A test should run a download to a bare file name and to a forward-slash path. It should confirm nothing throws and that m_strName ends in "------(" plus the plain file name and ")".